The editor GUI for SuckerGem uses misleading local names. The rect that positions the point-count field and the rotation toggle is called tempSprite, and the parsed point count is called newLargeHeight. Rename them so the code says what it does, with no change in behaviour.

Inside SuckerGem's editor GUI block, I turn the object's screen position into a Rect. That rect places a TextField, limited to 25 characters, where the designer types the pointCount. It is then shifted 100 pixels right to place the "R" toggle for isRotating. If the text parses as an int, it becomes pointCount; otherwise the text reverts to the current count. The names tempSprite and newLargeHeight look copied from TiledSprite's height editor and have nothing to do with sprites or heights here. I'll rename them to positionRect and newPointCount.

TiledSprite has the same tempSprite rect, so I'll rename it to positionRect there too and keep the two consistent. That file's newLargeHeight really is a height, so it keeps its name. This is purely a local rename: control sizes, the 25-character limit, the 100-pixel offset, the parse-or-revert logic and the colours all stay the same. No test needs to change. A quick check that the fields still draw and still accept input is enough.